The report screens fetch recharge-by-time records through the lowercase getTimeMemRecTimeModelList, and they show empty-data hints through several different dialog helpers. Callers should move to the renamed MemberProfileManager.GetTimeRechargeModelList and a single shared message box helper, so reports stay consistent and compile against the updated APIs.

This operating-statement view loads the member time-recharge list by calling getTimeMemRecTimeModelList(startTime, endTime) and stores it in sUlCwjuwkm3. In the print path, it shows "数据源为空" through MessageDialogBox.Show when DataSource is null, DataSource.DefaultView is null, or DefaultView.Count is 0. The same retrieval method is used in many other report views. Those views also use their own dialog classes: UcMessageBoxx, MessageErrorBox, HbDialog.HBAlert. The fetch method now goes by GetTimeRechargeModelList, and dialogs are being consolidated under MessageBoxHelper. Every caller has to move together, or the project will not build.

In this file the fix is just those two call swaps. The arguments, message text and caption all stay the same. I am not touching the filtering of j3pCwqVlYGs or the empty-check condition. I still need to confirm that MessageBoxHelper.Show accepts a (string, string) call. A test should check that a report with no data still shows the same "数据源为空" prompt and prints nothing. A second test should check that the time-recharge list for a given range matches what the old call returned.